On Mono, the print preview shows a landscape document as a portrait page, because the preview ignores the Landscape setting. Landscape reports should preview on a wide page, as they do on .NET, so users see the layout that actually prints.

The print-preview routine sizes pPreviewD, assigns PD as its Document, and calls ShowDialog. On .NET, a document whose DefaultPageSettings.Landscape is true previews wide. Mono's preview builds each page from the paper size's Width and Height and never reads Landscape, so a landscape report comes out tall. Swapping the paper permanently on PD's DefaultPageSettings would also change the real print job and leave the document altered. Instead, only while the preview dialog is open, I hook PD.QueryPageSettings. For each page, the handler replaces PaperSize with a new one of the same name but with height and width swapped, and sets Landscape to False. That gives Mono the portrait-shaped wide page it understands.

The hook goes on only when Landscape is true and Mono.Runtime is present, so .NET behaves as before. It is removed right after ShowDialog, before Dispose, so later prints are unaffected. Because the handler is Shared, RemoveHandler matches the same delegate. A test should confirm that a landscape preview on Mono yields wide pages and that PD's own settings are unchanged afterwards.